The management report's pressure output converts through two placeholder pressure units, one for pounds per square foot and one for kilograms per square metre. These duplicate the existing units. Reported pressures should use the established units, in both imperial and metric modes, and the duplicates should go.

The report's pressure method picks a target unit from UnitsAPI.Instance.InternalUnits: PoundPerSquareFoot when it is Imperial, KilogramPerSquareMeter otherwise. It converts with UnitsAPI.ConvertToExternal and rounds to 3 places with banker's rounding. Both units sit at the end of PressureMeasurementUnit, after pounds_per_square_inch, under a comment saying they were appended for this report. Unlike pounds_per_square_inch, they carry no UnitSymbol or ConversionFactor attribute of their own. The conversion probably has no proper factor for them, so the figures come out wrong. I'll point the method at the established PoundsPerSquareFeet and KilogramPerMeterSquare members rather than give the placeholders attributes. Keeping two members for one unit would invite the same split again.

Once the report stops using the placeholders, I'll remove them from the enum. Any other code that still refers to them needs a look first, since it would no longer build. The rounding and the unit-system branch stay as they are. A test should convert a known internal pressure under both Imperial and metric settings and check each result to 3 decimals against the expected factor. It should include an exact midpoint to confirm that rounding goes to the even digit.